The README's desktop player setup (a player origin, a tagged main camera, and a mouse hand under it) is copied line for line into several test scenes. The copies differ only in the camera position. The setup should be defined in one place, so that a change to it lands in every test at once.

Right now each test that needs the desktop player repeats the same Host lines. These are the `player` object with the PlayerOrigin tag, `cam` as MainCamera, and `cam/hand` with SYLERIX_Mouse_Controller, SphereCollider and Rigidbody, along with its layer, trigger, radius, kinematic, ray camera and tracking origin settings. The grab test in this file places the camera at 0,1.6,-3. The other scenes use 0,1,-3 or 0,1,-4. Nothing else in the copies varies.

I'll put a protected static helper on the shared test base that takes the camera position and returns those lines. A const can't take a parameter, and per-test copies are the thing I'm removing. The grab test concatenates the helper's output into its AvatarWith script, just before the clara lines.

Scenes that were consts (MouseHand, SnapScene, CircuitScene) now call a method, so they have to become static readonly fields. Anything that uses them where only a constant is allowed probably needs a look.

Newlines at the joins matter. The helper's output starts and ends with a line break, so each command stays on its own line.

The existing tests should keep passing with the same camera positions. That is the check that behaviour hasn't changed.